When a UI script in the test host has both an OnXxxButtonTap handler and a serialized field named XxxButton, the scene builder creates two unrelated objects: the tappable button named Xxx and a separate empty child for the field. Anything the script does through that field, such as hiding a button or reading its component, acts on an object nobody taps. Popups that should show only Yes/No can therefore still list Ok. A handler overridden in a subclass can also produce duplicate buttons. The field should refer to the same button that the tap reaches.

Right now Fill walks the type hierarchy from the component's runtime type up to MonoBehaviour. For each level it first fills every empty serialized field. GameObject and Transform fields get a fresh Child named after the field. Other component types point at an existing instance in the scene or get a new one. Only after that does it scan that level's DeclaredOnly public methods and make a Button for each non-abstract, parameterless OnXxxButtonTap. A field like m_OkButton therefore becomes a child called "OkButton", while the button the handler is wired to is called "Ok". The script's reference and the tappable object are never the same. When a popup disables its Ok button through the field, the real Ok button stays on screen, which is probably why a version-update popup would still show [Ok] next to [Yes].

I want buttons to exist before any field is looked at. So I collect them up front into a dictionary keyed by handler name. When a field's stripped name plus "On"…"Tap" matches a key, such as OkButton giving OnOkButtonTap, the field takes that button. GameObject and Transform fields get the button object or its transform. Any other Component type gets the button's existing component of that type, or one added to it. I could instead rename the child to match, but then the handler would still build its own separate button, so sharing a single object is the only way the two stay linked.

Scanning methods once on the runtime type, without DeclaredOnly, also fixes the override case. With the per-level scan, a virtual handler in a base class and its override in a subclass were each declared at their own level, so the same button was built twice. GetMethods on the concrete type yields the most-derived method. The ContainsKey check guards against a name turning up twice, as with a hiding method. The abstract check is no longer needed, because a concrete runtime type cannot leave an abstract handler unimplemented. While I'm here, RectTransform fields get their own branch that gives the object a RectTransform, instead of assigning a plain transform that may not be one. How AddComponent treats an object that already carries one still needs a look.

Tests should pin the visible result. The start screen after tapping Ok lists the expected buttons. A popup that asks to update shows [Yes] but not [Ok], and tapping No or Yes behaves as intended. A class that overrides a handler should show one button, not two.